The SmartBellWs1 request bodies (GetFileListInPathWS1, Read_Process_Stage, GetFoldersListInPathWS1) are still declared in an old namespace. The WSSoap service expects every body element in its own service namespace. A body sent under the wrong namespace will probably not be recognised by the service, so its fields come through empty or the call fails. All these bodies should use the service namespace, as the other WSSoap bodies do.

Today the DataContractAttribute on GetFileListInPathWS1RequestBody, Read_Process_StageRequestBody and GetFoldersListInPathWS1RequestBody names "http://school-bells.example/". Their members are DataMembers with EmitDefaultValue false and an Order. The other Ixvetro proxies have the same mismatch: the time-service bodies and message members use "http://timeservice.example/", and the upload and read-file bodies use "http://alerts-service.example/". The unwrapped message contracts now being written for WSSoap put Body, the <Op> element, in "http://bellservice.example/". For the serializer to write and read the children in the same namespace as that element, the data contract namespace has to match. So I am moving all of these onto "http://bellservice.example/".

I am changing only the namespace string in each attribute. I am not renaming classes or reworking them into XmlSerializer types. The generated form, the member order and the EmitDefaultValue settings stay as they are, so behaviour changes in one respect only. Other bodies in this file beyond these three probably need the same check, and any hand-written callers that build the namespace themselves still need a look. A test should serialize each request message and assert three things: the body element is <Op> in the service namespace, its children carry that same namespace, and they come in declared order. A round-trip of a sample response would pin down that the <Op>Result field comes first.